The imaging module is still only partly moved off the old GdPicture naming. Calls that reach the underlying GDI+ image still go through helpers named after GdPicture, and a few leftover descriptor fields remain. Finish the rename so that every part of modMain uses the TorreZo naming for these lookups, with unchanged behaviour. Mixed names make the code harder to follow and maintain.

In this file, setting resolution and RemovePropertyItem both fetch the GDI+ handle through GetGdipImageFromGdPictureImage. The resolution path first writes the TagXResolution and TagYResolution tags. It then calls GdipBitmapSetResolution and marks the image edited only when the status is OK and bNoUpdateWrappedImage is false. The Declarations region also holds m_GdPictureBitmapDescriptorUsed. I expect it is no longer read anywhere, but I still need to search the project to confirm. The same goes for m_GdPictureBitmapDescriptorLength in a sibling part of the module. I will switch both lookups to GetGdipImageFromTorreZoImage and drop the unused field.

Because modMain is a partial module, the rename has to reach every part at once. That includes palette, pixel, clone, thumbnail, draw and validation calls, plus GetGdiplusImage and GetGdiplusBitmap, which moves to GetBitmapFromTorreZoImage. A project-wide search for the old names should find nothing afterwards. I am not renaming the GdPictureStatus return type or CreateGdPictureBitmap, so the scope stays small. A test should show that setting resolution still updates both the tags and the GDI+ value. It should also check that bNoUpdateWrappedImage still suppresses the edited mark, and that removing a property item returns the same status as before.